When the reward-video timer runs out and a video is already loaded, the "free" label never appears because the timer text gets hidden. A ready video should show the free label in that text; only a not-ready video should hide it and show the loading indicator.

Right now, on the first tick after expiry while `RewardVideoTimerText` is enabled, the code disables the text before checking `AlraTec.Ad.RewardedVideo.IsReady()`. In the ready branch it hides `LoadingIndicator` and probably writes the "free" label into that same text, but the text is already off, so the label is never seen. Disabling the text doubles as a once-only guard, and that guard is what swallows the label. I want to keep the guard only where it belongs. The fix is to move the disable into the not-ready branch next to `LoadingIndicator.SetActive(true)`. I also update the comment to match.

One consequence is that with a ready video the text stays enabled. The outer condition then stays true, and the ready check runs again on each tick. If the video later stops being ready, the else branch hides the text and shows the loader, which seems acceptable. A test should cover both cases after expiry. With a ready video, the text stays visible with the free label and the indicator is hidden. With no video ready, the text is hidden, the indicator is shown, and the block is not entered again.